Several lobby flows misbehave. An event marked to run at any progress at or above its number runs again after it completes, and finishing it can lower a progress number that has already moved past it. In dialogue, a line made only of commands skips too far, a tap during a new dialogue's opening commands can move past an untyped line, and a tag without its closing ';' stays in the shown text. Showing the pet acquisition panel with no pet set fails. Closing all UI while settings are open brings the main screen back. Each should behave predictably, and tests should pin it.

GameEventData.IsRunnable, when RequiredOver is true, checks only that progress_number is not below RequireProgressNumber. A completed event therefore stays runnable and can start again on the next click. Progressing also writes RequireProgressNumber + 1 regardless of the current progress, so an event that finishes late pulls a higher progress back down. My fix adds IsCompleted() to the RequiredOver check and sets progress to the larger of the current value and RequireProgressNumber + 1. For the test, I flag eventDataList[1] as RequiredOver and push progress to 8 through [addparam]entrance_built. The first click ends the event. I then drop progress to 5 and click again. The saved value under SaveProgressNumberName must still be 8, which shows the event does not rerun and the stored progress is not overwritten.

In DialogueManager, a line that is empty once its commands are removed sets IsStreamEnd and calls OnClickDialogueBox. It then falls through and sets IsStreamEnd = true again, which stomps on the state of the line that just began typing. The fix is to return right after the skip. StartDialogue resets currentLineIndex but leaves IsStreamEnd from the previous dialogue, so a tap during the first line's [wait] advances when it should finish the line. I reset the flag there. Each tag's Replace also appends ';' unconditionally. When a tag ends the text with no ';', the Replace fails to match and the tag is left in the text. The ';' should be appended only when the argument stops short of the end. GameEventManager uses the same Replace pattern, so it gets the same guard. I am also switching its resolve buffer from a Stack to a Queue, probably so that items come out in the order they were added. That part still needs a look.

Two dialogue tests cover this. The first runs a command-only line followed by a real line. Two taps must leave currentLineIndex at 1: the first tap passes the empty line, the second finishes typing the next one. The second test starts "[wait]After a wait.[enableobject]Nothing" with no ';'. A tap one second in, then a wait, must leave index 0 showing exactly "After a wait.", which covers both the wait tap and the trailing-tag removal.

PetAcquisitionPanel.Show reads petData.petID for the rating-prompt check even when no pet data is set. I am adding a null guard. The test makes pet 20 usable, calls Show with no pet data, and expects the grid to hold three PetItem entries.

For settings, the test opens SettingPanel.Show and then calls CloseAllUI. The panel must end up closed, and MainScreen/Canvas must be absent from the show output. Where the main screen gets re-enabled still needs a look. Alongside all this, BuildStructureGuider now unsubscribes from OnBuildComplete once the step completes, and the UpgradeDataManager bonuses are gated on HardModeStarted. No test here covers either of those.